The enum member names used across the BACnet APDU layer follow no single style. Segmentation choices read like `Segmentation_Both`, abort reasons mix `invalid_apdu_in_this_state` with `RESERVED_ABTR_...` and `APDU_AB_...`, PDU choices mix `complexACK_PDU` with `BACnetConfirmedRequestPdu`, and log levels are all caps. This makes the API awkward to use and hard to search. Callers should be able to write conventional .NET PascalCase names such as `BACnet_Segmentation.EnumChoice.SegmentedBoth`, `BACnet_AbortReason.EnumChoice.InvalidApduInThisState` and `Logger.LogType.Debug`. Nothing should change on the wire or in protocol behaviour.

This file builds confirmed request PDUs and handles server responses and client aborts. It uses the enum names in three places. The segmented-message and segmented-response-accepted header flags are derived from `aApduConf.ApduSegmentationConfig.Segmentation`. Transmit or Both sets the first flag, and Receive or Both sets the second. The four "AlreadyResponded" guards log at `Logger.LogType.TRACE` and return when `lBACnetPdu.GetChoiceTag()` already has a value. The client-side cleanup sets `invalid_apdu_in_this_state` as the abort reason and passes the same reason to `AbortIndicationClient`.

The enum definitions are being moved to PascalCase. Once that happens, every reference here stops compiling until it is updated. The sibling files are getting the same treatment:
- `RESERVED_ABTR_BUFFER_OVERFLOW` becomes `BufferOverflow`.
- `APDU_AB_TSM_TIMEOUT` becomes `TsmTimeout`.
- `ABORT_PDU` becomes `AbortPdu`.
- The `FenreTecStatus` values lose their `BBSNETSTATUS_` prefix, and most of them also get a different name.

So in this file the change is purely mechanical. The Segmentation choices become `SegmentedTransmit`, `SegmentedReceive` and `SegmentedBoth`, and the abort reason becomes `InvalidApduInThisState`. That matches the name other files use for the same reason.

The log level needs a decision rather than a rename. The new `Logger.LogType` naming uses `Warning` and `Error`, and I am mapping the old `TRACE` to `Debug`. That is probably the closest fine-grained level in the new set, but I still want to confirm whether a `Trace` member exists. Note the same "AlreadyResponded" text is logged at `Warning` in another file and at the lower level here. I am not changing which level each site uses beyond the rename, so that difference stays as it is.

I considered keeping the old names as obsolete aliases next to the new ones, so callers could migrate gradually. For a rename this wide, duplicate members would clutter every enum and make switch statements ambiguous. They would also leave the style question open. A clean rename that the compiler enforces across all call sites is more honest. Any external consumer breaks loudly instead of silently.

The main edge case is numeric values. Abort reasons, segmentation choices and PDU types end up encoded on the wire, so each member's underlying value must survive the rename unchanged. If any enum relies on implicit ordering rather than explicit values, renaming is fine but reordering is not. I still need to check the definitions. String output can also change: `"Status: " + status` in `CantSend`, and any log that formats an enum, will now print the new names. That only affects diagnostics. The `FenreTecStatus` mapping also deserves a second look, because the pairs are not one-to-one restatements. `BBSNETSTATUS_BAD_PARAM` becomes `InvalidPortId`, for example, so I need to confirm the underlying values still line up with what the transport returns.

Tests should cover three things:
- The confirmed request header for each segmentation setting. Both flags should be set for Both, only one each for Transmit and Receive, and neither otherwise.
- The cleanup path. It should produce an abort PDU whose reason encodes to the same byte as before, and pass that same reason to `AbortIndicationClient`.
- A value-level check on the renamed enums, so that a future reordering is caught.